With a reference image selected in the viewport, pressing the Delete key does not remove it. Only the context menu's Delete does. Users expect the Delete key to remove whatever is selected, reference images included. Ctrl+Z should bring it back. If bricks are selected along with the image, one undo should restore both together. The Job 21 test should use the key rather than the context menu.

The delete handler in MenuHandler skips the case where a text box was last selected. Otherwise it copies SelectionManager.Instance.SelectingList, clears the selection and calls removeBricks on those parts, so selected reference images are ignored. I will collect the selected ReferenceImage objects from SelectingListSelectables before the selection is cleared, since clearing would lose them. Then I pass them to ReferenceImageService.Instance.RemoveReferenceImages. I could call the removal without regard to bricks, but then a mixed selection would take two undo steps. Instead, removeBricks has to report whether it removed anything, which is a change on the wrapper side that I still need to make. If bricks went, the images join that step as a SubAction. If no bricks were removed, they open a NewAction, so that deleting only an image still leaves something for Ctrl+Z to undo.

In the Job 21 test, I replace ContextMenu("Delete") and the extra frame wait with yield return Key(KeyCode.Delete). The check stays the same: Job.Loaded.ReferenceImages is empty and no ReferenceImageView remains. Ctrl+Z must then bring back the very same image instance along with its view. I also update the job's summary comment so it says the Delete key removes the image and the context menu locks it.